Holding a pad button or an axis for a while, then letting go, is written out by hand in several places: in the test base class, in the store and reporting tests, and in the scripted playthrough. The walk to the store is also duplicated. I want one shared way to do each of these, so tests and scripts stay in step and read simply.

Right now the GameTest base class has its own HoldA(seconds), which sets "A 1", runs, releases and runs 0.1 more. It also has a Hold(axis, value, seconds) that does the same with an axis. Scenes.Press only does the fixed tenth-of-a-second press. The playthrough script can't use the GameTest helpers, so it repeats the SetAxis/Run/SetAxis sequence inline many times. StoreTests defines WalkToStore privately, and ReportingTests spells out the same two Holds after EnterLevel. I'll give Scenes.Press an optional seconds argument that defaults to 0.1f, so existing calls behave as before. I'll also move Hold into Scenes. That way both the script and GameTest forward to one place, and I don't need a separate HoldA, which only covered pad 1's A anyway.

WalkToStore moves up into GameTest. ReportingTests then calls it, but its WaitFor on the session file runs after the walk instead of before. That should be fine, though the file check might deserve a look. HoldA callers become Press("A 1", 1.2f) or Press("A 1", 1.1f). Timing stays identical: hold, then a 0.1 release. The existing store and reporting assertions should keep passing, and they are what pins this down.